Every report and print service repeats the same read-access preamble before it queries company data. That preamble loads the menu, requires an active user, checks company use and the "Oku" permission, and fetches customer access. Any fix to that check has to be copied into each service. The check should live in one shared place, and every service should keep behaving exactly as it does now.

Right now the weighbridge print path, like FinanceFive, FixedAsset, Dekont, WorkOrder and the others, calls menu.YukleAsync itself. It then takes menu.AktifKullanici or throws ErpAccessDeniedException, and throws the same exception if CanUseCompanyAsync or CustomerPermission(user, "Oku", ct, Program) fails. After that it calls CustomersAsync to get the CustomerAccess. The sequence is identical across services and differs only in the program string. Some services pass a computed program, others the Program member. I'm putting the sequence into one method on ErpIdentityService that takes the menu and program and returns both the user and the access. Services like Dekont or StockStatus still need user.Id or user.Admin, so they keep the user. The weighbridge print only needs the access and discards the user.

The order of the checks has to stay the same. The id and configuration/demo guards in the weighbridge print still run first and throw before any menu loading. A missing user and a failed permission must both still surface as ErpAccessDeniedException. The call sites in the other services change the same way. A test should confirm denial when there is no active user, when company use is refused, and when "Oku" is missing. It should also confirm that the access returned matches what CustomersAsync gives for the same program.